When a plant is selected on the Trasiegos screen, the code that builds the per-plant dropdown lists uses meaningless one-letter locals: s, y and z. They hold the plant's empresas, origins and drivers. A reader has to trace each one to the View.SetMasterData call to learn which list is which. That makes it easy to pass the wrong list in the wrong position. It also slows anyone changing the plant-switch logic. The local names should say what each list holds. Behaviour must stay exactly the same: same filtering, same blank first entries, same order of arguments to the view.

When a plant is selected, the code stores it, sets AppSession.SelectedPlant to the matching Planta (null if none matches), and filters four master lists by PlantaCod. It puts a blank placeholder at index 0 of each list. For empresas the blank has a null EmpresaCod. For origenes it has empty strings and a null Codigo. For chofers and sitios it has a code of -1. It then calls View.SetMasterData and View.Clear. The sitios list already has a readable name, which shadows the field and is reached through this.sitios. The other three are called s, y and z. Since SetMasterData takes ten arguments in a fixed order, those names hide whether each list lands in its right slot.

I am renaming them empresasPlanta, origenesPlanta and chofersPlanta. The suffix says each is the plant-filtered subset, and keeps them apart from the unfiltered empresas, origenes and chofers fields they come from. I am leaving sitios alone. Its shadowing works because the field is read through this.sitios. Renaming it would widen the change for no gain here. I am also not pulling out a helper for the repeated filter-and-insert pattern. Each list gets a different placeholder object, so that would be a larger change than a readability pass.

This is a pure rename inside one method, so behaviour must not change. Each renamed variable has to keep its exact place in the SetMasterData call: empresas second, chofers fourth, origenes eighth. Other files are getting similar renames of unclear locals, with no logic changes. A test, if one exists or is added, should check that selecting a plant passes the view lists filtered to that plant, each with its placeholder first, in the same argument order as before.